The patient photo lookup sometimes shows another patient's picture. It picks any folder whose path merely contains the first name, last name and number, so overlapping names or numbers can match the wrong folder. Only the folder that belongs exactly to this patient should be used.

Right now GetImage walks the subdirectories of the given path. It keeps any directory whose full path contains PatsFirstName, PatsLastName and PatsNumber as substrings, and then takes the first match. That is far too loose. Patient number 12 matches a folder for number 123. A first name like "Ann" matches "Anna". Because the check runs on the full path, a name could even match text in the parent path. The folders follow the convention "Last, First - Number", so I want to compare Path.GetFileName of each directory for equality against that formatted string.

I'm not adding ordering or extra scoring on the substring checks, because an exact match is simpler and leaves no ambiguity. Equality here is case-sensitive. A folder whose casing or spacing differs from the convention will now be skipped, and that is probably acceptable. Two edge cases matter: a null first or last name, which formats as an empty string, and trailing whitespace in the stored names. The file selection inside the folder stays the same. A test should check that a folder for number 123 is not chosen for patient 12, and that the exact folder is found.